Fireballs misbehave once the game has run for a while. Their flight time is measured from the seconds-of-the-minute part of the clock, so a fireball launched near the end of one minute and still flying in the next gets a negative flight time. They also seem to have no real collision area. I want flight time to count correctly across minute boundaries, and the hit box to match the visible fireball.

The constructor stores startFlightTime from time.TotalGameTime.Seconds. That is only the 0–59 seconds component of the running time. Update computes flightDuration the same way, so a launch at 0:55 checked at 1:03 gives 3 − 55 = −52 instead of 8. Anything that compares flightDuration against a lifetime limit would then see a fireball that never seems to age. I will switch both places to whole seconds of the total running time, (int)TotalGameTime.TotalSeconds, and keep the field an int so the subtraction stays the same. Truncating both ends can make the result off by up to one second, which is no worse than today. I could track elapsed time as a float accumulated from ElapsedGameTime instead, but that would change the field's type and any code reading it. The minimal fix is enough here.

In LoadContent, nothing there assigns localBounds. So the collision rectangle is probably left empty, unless something else sets it, which I still need to check. I will set it to the full fly frame, 0,0 by anim_fly.FrameWidth by FrameHeight, right after the fly animation loads. A test should pin two things. A bullet created at 55 seconds and updated at 63 seconds should report flightDuration 8. The bounds should equal the fly frame size.